The half-day share calculation in the time-tracking service casts the literal 0.5M to decimal. That literal is already decimal, so the cast is noise. The lines for absenceMorning and absenceAfternoon are long and hard to read, and the extra cast makes it look as if some type conversion matters there. I want the cast gone so the expressions read cleanly. The computed values must stay exactly as they are, including the documented example where a half holiday with factor 0.5 turns 480 minutes into 240.

Right now absenceMorning and absenceAfternoon each use a nested conditional. If a completed non-absence entry in acceptedEntries covers the half day, the share is 0.5M times factor, with a factor of 0 counted as 1. If a completed absence in acceptedAbsenceEntries covers it, the share is 0. Otherwise it is factor / 2. In the first branch the literal is written as (decimal)0.5M. The M suffix already makes it decimal, so the cast changes nothing. It only adds clutter to an already crowded line and suggests a conversion that isn't happening.

The fix is to drop the redundant cast in both expressions and leave everything else alone. I'm not splitting the ternaries into helper methods or restructuring the logic. That would widen the change and risk changing behaviour, and all I want here is readability. The branch types stay consistent. The first branch is decimal times decimal, assuming factor is decimal, which it probably is since factor / 2 is returned as a branch of the same conditional. The middle branch's literal 0 converts implicitly. So the inferred type of absenceMorning, absenceAfternoon and TageszeitanteileFaktor stays decimal.

Nothing else should need to change. A test should pin down the values the comment describes. No entries plus a half holiday with factor 0.5 should give 0.25 + 0.25 = 0.5, so 480 minutes become 240. Two more cases are worth covering. With factor 0 and an ALL_DAY non-absence entry, the result should be 1. With an ALL_DAY completed absence, both halves should be 0.